In the project selector dialog, the Disconnect button for server projects does nothing: it stays disabled whatever is selected, and its click handler is empty. Users need a way to drop their local copy of a server project without affecting the server. Disconnecting should first sync any local changes, then remove the local copy, with the server keeping the project.

Right now UpdateServerProjectButtonStatus hard-codes m_btnDisconnectServerProject.Enabled to false, and m_btnDisconnectServerProject_Click has an empty body. Even if I wire those up, the sync agent's DeleteProject overloads throw NotImplementedException, so any removal path through the agent fails. That includes the cleanup in CopyLocalProjectToServer after a failed sync. So the agent-side deletes have to go to ProjectDataStore.Delete and DeleteProjectByID, and the doc comment on CopyLocalProjectToServer needs updating.

In the dialog I enable Disconnect whenever SelectedProject is non-null, the same rule Open and Copy use. For the click I want to reuse the existing AttemptDisconnect rather than write a second sync-then-delete path. It needs a Project, so I cast ActiveAgent to SyncAgent and load the selected project into its ProjectDataStore. I return early if the agent isn't a SyncAgent, nothing is selected, or the loaded Project is null. Afterwards I refresh the list with InitializeActiveProjectList. I'm not sure what AttemptDisconnect's two boolean arguments mean here, so I'll check them. A test should confirm the local copy is gone after disconnect and the server still lists the project.